After the tutorial ends and the player is in the city, returning from a screen such as the settings should leave the quest menu's story button usable. Tapping it should open the chapter that follows the two game levels, showing its quest as open. Once a chapter's reward is claimed, the next chapter should follow, so the same reward is never offered twice.

Today the tutorial test stops once the game reaches Playing and the player is in the city. Nothing checks what the story entry point does after that. I want to pin down the path a player actually takes: open the settings, come back by tapping the event menu mask, then tap the quest menu's buttonPlotLocked. The plotLayout should appear within a few seconds, with lblTitle reading dialog.story_3.name and lblProgress reading 0/1. That title is the chapter after the two game levels, and its quest has just opened and has no progress yet. I use RunUntil to wait for plotLayout instead of looking it up once, because the layout opens asynchronously.

On the activity-job side, claiming chapter 1 has to move the player on to chapter 2. After the MailRewardToaster is tapped away, plotLayout should show story_2 at 0/1 with btnClaim hidden. Before the claim, the test should wait until the toaster container is empty so that the upgrade toasters do not cover the reward toaster. The production code behind both checks probably needs a look as well.